The tag-press handler uses local names that hide what the values are. The task type read from the location is stored in a variable called `cctype`. The parsed pick quantity lives in `f`/`hj`. A few other spots in the code have similar names, such as `hj` for a boolean setting, `stri` for display text and `typee` for the lamp type. Readers keep having to trace these back to their source before they can follow the branching on swipe, order-display, lock and pick task types. I want these locals renamed so the code reads plainly. Behaviour must stay exactly the same.

In the handler that processes a tag's returned data, the task type comes from `readLemp.TaskType` into an int named `cctype`. That value then drives every branch. `IsSwipeType` decides whether the data is a basket number. `IsOrderShowType` gates the empty-press restart when `RwcsKjfs == 1` and `hasOrderShine`. It also gates the restoring of the order display after completion. `IsLockTaskType` combined with `isRfidLoc` handles the locked RFID multi-aisle confirm, and `IsPickType` checks aisle completion. The name `cctype` says nothing about any of this. Further down, the quantity written back to `m.sjshl` is parsed with `Int32.TryParse(ccount, out int hj)` into a bool `f`. On failure a tip with `lemp.Data` and `ccount` is logged, and the line is closed either way.

I'm going to rename these in place. `cctype` becomes `taskType`, since it is read from `TaskType`. `f` and `hj` become `parsed` and `qty`. I could have pushed further, for example by introducing helpers or caching the predicate results. That would risk touching behaviour in a handler with many side effects, such as `SetErrTips`, `RestartJPS` and the `GateLempData` writes. A pure rename keeps review trivial. The bitwise `&` in the lock check is left alone on purpose, because changing it to `&&` is a separate question. With two bools it gives the same result, but that is not what this cleanup is about.

The same vague-name pattern shows up in neighbouring code, so I'll fix it alongside. The settings reader uses `hj` for the boolean parsed from `text[8]` into `ltHelper.Jyzcj`, so it becomes `jyzcj`. The type-8 display path builds its display string in `stri`, which becomes `text`. `ReLightLemp`'s lookup of `LempType` is called `typee` and becomes `lempType`; that one decides whether the substring offset `n` is 2 or 3. I need to make sure the new names don't collide with existing locals or outer-scope variables in those methods. In C# a local that reuses the name of another local in an enclosing scope is a compile error, so the build will catch a clash between locals, though not a local that shadows a field. I still need to check that `text` in particular isn't already used within the enclosing scope.

Since nothing semantic changes, the main check is that the project compiles and the existing paths behave identically. A regression test around the tag handler should pin four things. A swipe-type task with empty data still goes down the 下架 path. An empty press with `RwcsKjfs == 1` on an order-show type still restarts the group. A non-numeric quantity leaves `sjshl` unchanged but still sets `jkbs` to 2 and logs the tip. The relight of a type-12 lamp still uses offset 3.